The folder-tree code that lists mailbox folders for the EWS, IMAP and POP3 sources is hard to read. The path-splitting method takes the folder path in a parameter called `messageBoxTitle`. The depth counter is passed around in locals named `iconIndex`. Tag values sit in variables named `delim`. Several locals such as `obj`, `obj2`, `success` and `folderDelimiter1` are assigned and never read. I want clear names and no dead locals, so the next person can follow how a folder path becomes nested tree nodes. The tree that gets built must stay exactly the same.

`AddFolderPath` splits a path on a separator. A non-empty delimiter is used first. Failing that, it splits on '\\' when `iSelectedSource` is 40, and on '/' otherwise. It handles the first segment, finds or adds a child node under `parentNode`, and calls itself with the remaining path. The names hide this. The path arrives as `messageBoxTitle`. The current segment is `folderOrMailboxName1`. The marker string is just `str`. The flag that records a match with an existing child is `changedColumn`, and the loop index is `insertPos`, although nothing is inserted at that position. The callers make it worse by declaring `int iconIndex = 0` and passing it by ref as the depth, while `AddFolderPath` has its own real `iconIndex` for the image. Readers will mix these up.

This is only a rename and cleanup. I will rename `messageBoxTitle` to `folderPath`, the segment to `pathPart`, the marker to `sameNameMarker`, the flag to `foundExisting` and the index to `childIndex`. In each caller the depth local becomes `depth`, `delim` becomes `folderTag` to match the parameter it feeds, and `folderInfo`, when it holds text, becomes `folderText`. In the Aspose IMAP branch, `info2` is copied into `info1` for no reason. I will loop directly over `listedFolder` and name the fetched info `folderInfo`, which is free once the string is renamed. `pop3Imap` becomes `pop3`, since it is only a POP3 client. `num2` and `enumerator4` become `placedCount` and `enumerator`.

For the dead locals, the results of `Invoke` go into `obj`/`obj2` and are never read. `Disconnect` results go into `success` and are also never read. I will keep the calls and drop the assignments, because `Add1` still sets `addedNode`, and that is what the code reads afterwards. `folderDelimiter1` in the POP3 and MailBee IMAP paths is a pure string concatenation that nothing uses, so removing it has no effect. The marker that actually matters is built inside `AddFolderPath`, and that stays. I am tempted to fold the repeated `computerNode = this.addedNode; computerNode.Tag = this.userName;` pair into one, but it does nothing extra, and I would rather keep this change strictly about names and dead locals.

A few things need care so that the renames compile and keep their meaning. The new local name `folderTag` in `FillFolderTree` must not collide with a parameter or with an outer local. The same goes for `depth` in the methods that declare it. This probably holds, but I will check the full method signatures. In `AddFolderPath` the inner `string folderOrMailboxName = pathPart;` stays, so the icon matching still uses the lowercased, trimmed segment with its "!count*" suffix. The `catch {}` blocks stay exactly where they are, which means any exception still leaves the tree as it was built so far. I keep the variable holding the folder count even though nothing reads it, because dropping it is outside this cleanup.

Nothing outside this file should need changes. `AddFolderPath` is private, and renaming a parameter does not affect positional callers. I will still search for any named-argument use of `messageBoxTitle`.

Since the behaviour must not change, tests should pin down the tree that results from representative input. "INBOX/Work!12*" with a '/' delimiter should give INBOX with a Work child, and only the leaf should carry the tag. A "localhost" segment should stop the rest of the path. A top segment that contains the same-name marker should reuse `parentNode`. A repeated path should reuse an existing node by its text before "!" and keep the first tag. Running these before and after the rename should give identical trees.